The serial link to the machine misbehaves in several ways. The configured parity is ignored: the port always opens as 8 data bits with no parity. At low baud rates, reply lines are cut short because the gap allowed between characters only suits fast links. After an 'I' (illegal) reply, the error-information line stays in the input unless communication logging is on, which corrupts the next exchange. Closing a port that was never opened throws instead of reporting "not open". The link should honour its settings, read replies whole at any baud rate, and fail cleanly.

Several unrelated faults sit in the same port class. When the port is configured, the switch on `qsbase._ProcSetting.RsSetting` parity sets `_Serialport.Parity` correctly. Right after it, though, two unconditional lines reset `DataBits` to 8 and `Parity` to `Parity.None`, so any parity chosen in the settings is thrown away. I am deleting those two lines so the values from the switches take effect. Then the parity saved in PC.ini and the parity actually on the wire agree, which the `nParity = 2` check next to the PC.ini test cares about.

The data-line reader stops after `timeoutCount` reaches 5. With the 1 ms read timeout, that is about 5 ms of silence. At slow baud rates a single character can take longer than that to arrive, so a perfectly normal line is returned early as a partial one with RS_OK. I will scale the limit by `9600 / _Serialport.BaudRate` and clamp the factor with `Math.Max(1, …)`. That keeps 9600 baud and above at exactly 5, while 600 baud gets 80. I prefer this to simply raising the read timeout, because it leaves fast links just as responsive and needs no new setting. The integer division is fine here, since the supported rates divide 9600 evenly or exceed it.

`Post_ErrInfo` currently returns straight away when LF_COMM is off. It never consumes the error-information line that follows an 'I' reply, so that line is read later as if it were the answer to the next command. I am moving the LF_COMM test so it guards only the `Cam.LogWriteLine` call. The line is then always drained, and logging behaves as it did before. The comment at the 'I' case, which described the leftover line, needs trimming to match.

In the flow-control polling loop, the branch that sets `XONFlag` and checks `IsEmergencyStop()` is currently entered only for RS_XOFF. An RS_OK from `RsGet(0)` never reaches that branch; I should check what the later branches do with it. I will route RS_OK through the same branch, so the loop keeps polling under the same conditions as after an XOFF and the emergency stop is still honoured. The loop comment should then say that it ends on XON or on an emergency stop. I need to make sure this cannot turn a stream of ordinary replies into an endless loop: the emergency-stop check is the exit if one occurs.

Finally, the status check that returns RS_ERR_NOT_OPEN dereferences `_Serialport` without a null check. A port object that was never opened therefore throws instead of reporting that it is not open. I am adding a null check ahead of `IsOpen`. A test should assert that `new RS232CPort().Close()` returns RS_ERR_NOT_OPEN. It should also check that a changed parity is what gets saved, and, if practical, that an 'I' reply leaves no error line behind when logging is off.